The material-export import test fails on machines without an installed printer, such as a bare CI box or a Linux host where CUPS has no printer configured. Its report step opens a print preview and needs page settings that only exist when a printer is present. The test should still check the import and the maps on such machines, and only check the tickets report when a printer is available, so runs stay green without a printer.

Right now the test injects a fresh PrintManager into Program's private static _printManager field through reflection. It does this at setup, before pressing OK and creating MainForm. Later it queues a modal handler that grabs the PrintPreviewForm's _printableDocument, lists its parts, and cancels. Then it clicks btnReport and asserts that there is exactly one TicketsReportDocument and that its Counter is 1. The report's page settings come from the installed printer. With no printer, building the PrintManager or opening the preview probably throws, or never shows the preview, so the whole test fails even though the import itself worked.

I want to guard only the report part with a check on PrinterSettings.InstalledPrinters.Count > 0. I'll also move the _printManager injection inside that guard, because constructing PrintManager is probably what touches printer settings, and nothing before the report needs it. That needs a using for System.Drawing.Printing. I'm choosing a conditional block over skipping the whole test. The import, Maps.MapsNotEmpty, and the final "No" press with CloseTask still run in every environment. Without a printer, _printManager keeps whatever value it had before. Nothing in the unguarded path should depend on it, though I should confirm that.

The edge case to handle is the modal queue. The preview handler must only be registered when btnReport is actually clicked. Otherwise it would consume the later "No" press out of order. With a printer, the test should still pin down the single TicketsReportDocument with Counter 1. Without a printer, it should pass after checking the maps and closing cleanly.